When a Docs favourite is added or deleted, the confirmation message box is generic and does not say which favourite it means. The message should name the favourite that was just added or removed, so the user can see what actually happened.

Right now the add-favourite path shows the fixed resource text xDocsfaveAdded after adding the row to the DocsFaves table. The delete path removes res(0) from DocsFaves, calls ResizeDocsFaveCB, and then shows xDocsFaveDeleted. Neither message says which entry it is about. I plan to make both resource strings carry a placeholder and fill it with String.Format. For the add case the name comes from DocsFavesCB.Text. For the delete case I have to read res(0)("Name") into a local before Rows.Remove. After removal the row is detached and its fields can no longer be read. Also, the combo box text may change once ResizeDocsFaveCB runs.

The resource strings themselves still need a look. Each must contain a {0} placeholder. If one has no placeholder, the name is silently dropped. If one has some other unescaped brace, String.Format throws. A test should add a favourite with a known name and check that the message contains it. It should then delete that favourite and check the same, and also check that the row is gone from DocsFaves.